The teacher-side forum, blog and chat code hard-codes the number 2 wherever it means the teacher role. That is hard to read and easy to get wrong. These checks and assignments should name the teacher role explicitly. Behaviour must stay exactly the same.

In this file the reply query sets filter.roleid to the bare literal 2. The title lookup also compares searchbbs.roleId with 2 to decide between GetTeacherById and the student lookup. The comments explain that 2 means teacher, but the code does not say it. The same literal appears across many teacher-side BBS, blog and chat files, for filters, inserted records and the teacher/student branch. A project enum RoleEnum with a 老师 member probably already exists. Casting (int)RoleEnum.老师 keeps every field an int, so no entity or service signature changes.

I prefer the shared enum to a local constant per file, because a local constant would just scatter the meaning again. The catch is that RoleEnum.老师 must really equal 2, and I still need to check that. If it does not, filters and title lookups silently change. The other teacher files get the same replacement. A test should pin RoleEnum.老师 to 2 and confirm that a roleId of 2 still gets the teacher title.